Several stub methods in the simulator/hardware bridge class (setBreakpoint, clearBreakpoint, getNextBreakpoint, getImage) declare a local variable only to return it immediately. This adds noise for readers. Tidy them so each simply returns its fixed value, with no change in behaviour.

Right now setBreakpoint and clearBreakpoint each put false into a local named ret and return it. getNextBreakpoint returns -1 the same way, and getImage returns 0x48. None of these methods ever changes the local, so the variable is pure ceremony. It also hints at logic that isn't there. I'll have each method return its literal directly. The existing comment in getNextBreakpoint, which says -1 means no further breakpoint, still explains the value, so I keep it.

The values must stay exactly the same: false, false, -1 and 0x48. Callers probably depend on -1 meaning "none", so that one matters most. The signatures don't change, so no callers need updating, though the other stubs in the class should be checked for the same pattern. A test only needs to confirm that each method still returns its fixed value for a few different inputs, whatever pc or address is passed in.